In the ACEFLOWCELL worksheet function, the optional infsetName argument is ignored. Whatever the user types in that slot has no effect on the result. The name should be forwarded to the AceRTDServer call so that users can pick a specific inflation set for flow cells.

The wrapper declares infsetName as an optional trailing parameter. It builds the RTD call through Module.CallWorksheetFunction with ADXExcelWorksheetFunction.RTD, "Solvelin.AceRTDServer", the "AceFunction" topic and "ACEFLOWCELL", then passes item, row and field, then rate, calcDate (run through FixDateTimeToString), coupon, and the remaining arguments through buyer. The list stops at buyer, so infsetName never reaches the server. The fix is to append infsetName after buyer, which matches the parameter order the signature already declares. I'm assuming the server reads positional arguments in that order. I should confirm this against how other functions in the file that take infsetName pass it, such as the ACENS neighbour, and against the server's parsing.

The edge case is when the user omits the argument. The Optional attribute probably delivers Type.Missing rather than null. The other optional arguments travel the same way already, so the server probably copes with it, though that is worth checking. A test should call ACEFLOWCELL with and without an infsetName and confirm that the server receives it in the position right after buyer.